When a station sends its full status snapshot, PlcStatus always goes out as 0, because the value is hardcoded to "false" rather than read from the PLC. The screen should show the real PLC communication state. "true" or "1" means running.

Right now this snapshot routine sets PlcStatus to the literal "false" and then checks whether it equals "false". That check always passes, so "0" is always sent and the tag's real state never reaches the screen. The fix is to read the type-63 tag through MIS_BASE.Read_TagValueByTagTypeID(63, Opname), the same tag the event handlers use for case 63. I'll use the return-value form because the other snapshot routines use it. The condition should send "0" only when the value, lowercased, is neither "true" nor "1". If I only flipped the check to "!= true", a PLC that reports "1" would still show as down.

The same hardcoded pattern shows up in the other stations' snapshot routines. The case-63 event handlers also have a faulty OR condition that turns "1" into 0. All of these have to change together so the snapshot and the change events agree. One open question is what the read returns if the tag is missing. If it can return null, calling ToLower would throw, so that needs a look. A test should check that "true", "TRUE" and "1" produce no "0" message, and that "false", "0" and an empty string produce "PlcStatus" "0".